The internal class that parses report filter strings into LINQ query filters is named NancyHandler, and its entry method is GetLastLine. Neither name says what it does, so callers like FilterData are hard to read. The parser and its method should have names that describe their purpose.

The generic class takes a filter string, a TLinqFieldDefinitions<T> and a table name. Through its filter-building method it returns a Func<IQueryable<T>, IQueryable<T>> that applies the filter to a query. The code is sound, but NancyHandler and GetLastLine tell a reader nothing about that. At the call site in FilterData, the local variable "nancy" adds to the confusion. I'll rename the class to TLinqFilterParser, which matches the TLinq prefix already used by TLinqFieldDefinitions. I'll rename the method to GetFilter, since its own doc comment says it gets an expression from a filter.

This is a rename only, so parsing behaviour and the public shape stay the same. The class is internal, which limits the impact to this assembly. The constructor has to be renamed too, and every caller must be updated. FilterData is one caller, where I'll also rename the local to filterParser. There are probably other callers, and I need to search the project for them. Existing filter tests should pass unchanged. No new behavioural test is needed beyond confirming that everything compiles and those tests still pass.